In the tournament event bonus list, bonus names are being cut off with "..." even when there is plenty of room before the bonus column. Today the name is cut at a fixed fraction of the row background's width, with one fraction when only the bonus is shown and another when quantity and subtotal are shown too. That limit ignores where the other columns really end up. Names should be shortened only when they would actually run into the bonus value, so that short names always show in full.

DoInitialize fills the icon and texts and resizes the background. It then calls TextHelper.EndWithDotsIfNeeded on NameText with a width taken from ConvertHelper.LerpBetween: 0.06 to 0.07 of the background width when Data.OnlyBonus is set, and 0.04 to 0.05 otherwise, across ar3_4 to ar9_16. Only after that does it run EmplaceElements. The limit has nothing to do with the real layout. On a 1000-wide background at 3:4 it leaves 60 or 40 units, which is probably much less than the name is given once EmplaceElements places the columns. So ordinary names get dots. Trimming before layout also means the name is measured before EmplaceElements sets its final size and place.

I'll move the trim to after EmplaceElements. The allowed width becomes the gap between the left edge of NameText and the left edge of BonusText, measured with PositionHelper.GetPosition and PositionHelper.Left. That one rule covers both the OnlyBonus and the full row, because EmplaceElements already puts BonusText wherever the mode needs it, so the branch and the magic fractions can go. Tuning the fractions again was possible, but they would keep drifting away from the layout parameters on the menu manager. One thing to check: EmplaceElements must not depend on the name's trimmed width, or trimming afterwards would leave things placed for the untrimmed text. I also need to confirm that BonusText is active and placed in both modes. The header comment and the order note should then say that the trim comes last.

The online test that opens TourmentEventBonusList already reads QtyText from the first TourmentEventBonusItem. It should also assert that NameText.Text contains no "...", which pins down that a normal bonus name is no longer cut.